In the grid cell handler for the narrowing-condition template grid, the cell value that decides whether the master file path column is editable sits in a local variable named row3cell0. That name is misleading. Rename it to say what it holds, with no change in behaviour.

When a cell in dgvNarrowCndTmp changes, the handler reads that cell's value into a local called row3cell0. If the value is not null, it is cast through int to ECndAppMethod and passed to SCFilterCom.MST_PFCSFL_IsNotInputtableMasterFilePath. The result sets ReadOnly on the clmnMasterFilePath cell in the same row. The name suggests row 3, cell 0, but the value comes from e.RowIndex and e.ColumnIndex, and what it actually holds is the condition application method. Anyone reading the handler is misled.

I'll rename the local to objCndAppMethod and update its null check and cast. The logic stays exactly the same: the null check, the double cast, and the default of true when the cell is empty. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour, where an empty cell leaves the master file path read-only, should keep passing as before.